When the same image source is drawn more than once through the command drawing context, every draw lands at the position and size of the first draw, and the current transform is ignored. Each draw should keep reusing the converted bitmap, but it should be placed at its own destination, scaled into device space by the current transform.

Right now, on the first draw of an ImageSourceProxy, the code builds one CommandGroup holding a GdiObjectRecord for the converted bitmap and a DrawImageRecord for that call's destination. It stores the group as proxy.CachedCommand, and every later draw adds the same cached group unchanged. The draw record therefore carries the first destination forever. The raw destination is also passed through without applying this.drawingContext.GetTranslation(), so the transform never reaches the record.

My fix is to cache only the expensive part, the bitmap object record, and build a fresh group on every draw. Both branches use objectIndex 1. On a miss I convert the bitmap and add a new object record. On a hit I take the first record of the cached group, GetCommands()[0], which relies on the object record always sitting at index 0. I then add a DrawImageRecord for deviceDestination: the location is multiplied by the transform value, and the width and height by its X and Y. Then I complete the group and store it back on the proxy.

Tests should cover two draws of one proxy at different destinations producing different draw records, a conversion count that stays at one, and a non-identity transform scaling both location and size.